In sEngineAudio, SetupAudioSource stores the new AudioSource in a local named just "a". That single letter says nothing about what it holds and is hard to pick out across a dozen property assignments. Rename it to something descriptive so the method reads clearly. Readability is the only goal: the engine audio must sound and behave exactly as it does now.

SetupAudioSource adds an AudioSource to the given GameObject. It routes the source to the first mixer group that FindMatchingGroups("Engine") returns on PauseSystem.pauseSystem.masterMix. It sets the clip, starting volume and full 3D spatial blend, turns on looping and a doppler level of 1, and picks a random start time within the clip length. It then calls Play, sets linear rolloff with minDistance 5, maxDistance 100 and spread 0, and returns the source. Every line goes through the local "a", and I want it to read as what it is. I'll name it "source": that is short, matches the return type, and fits the method name better than "audioSource" or "engineSource".

The change is a pure rename inside one method. The local isn't visible outside it, so no callers, serialized fields or other files need to change. I'll leave the order of assignments alone, including setting the distance settings after Play, so behaviour stays the same. The existing comments about the mixer group throwing and the random start still apply as written. There's no logic to test. Compiling and a quick listen in play mode to confirm the engine loops still sound the same is enough.